The PostgreSQL provider has to copy the whole index-column retrieval loop just to bind its @schema, @table and @index parameters. Connection handling, logging and row mapping therefore live in two places that can drift apart. The provider should supply only its parameters and reuse the shared retrieval logic.

Right now the base RetrieveIndexColumnsList creates the command from RetrieveIndexColumnsSql and executes it with no parameters. It also opens the connection when needed, starts logging and maps each row into an IndexColumnTypeSpecification. The Npgsql provider's query refers to @schema, @table and @index, so it overrides the whole method only to add three string parameters. That means it repeats the open/close logic, logging and reader mapping. I could make the whole method smaller to override, but the only real difference is parameter binding. So I'm adding a protected virtual hook that runs after CreateCommand and before LoggingManager.TryDefaultLogStart. Logging then sees the bound parameters. By default it does nothing, so providers whose SQL takes no parameters behave as before.

The Npgsql provider then overrides just that hook, keeping the unprefixed names, and drops its RetrieveIndexColumnsList override. Its now-unused Logging using goes too, and its SQL comment should point to the hook. A test should confirm that the PostgreSQL index columns still come back in key order with included and ascending flags intact. It should also confirm that other providers' results are unchanged.